The ComponentInvoker method that asks for a component to be published is spelled AskForPlubication, a typo that shows up at every call site across the plugins and tests. Rename it to the correctly spelled AskForPublication everywhere so the API reads properly and is easy to find.

Today every plugin that wants to open an overview or edit form calls ComponentInvoker.Instance.AskForPlubication. This includes the Firma screens, Boekhouding, Facturatie, Artikels, Utility and VerkoopOrders, and also this UI test, which casts the created kostenplaats to KostenplaatsOverviewVM and publishes it on the UI thread. The misspelling is only in the name, and behaviour is fine. Because it is a public method, renaming it on ComponentInvoker breaks every caller at compile time. So I have to update all call sites together, this test included, and not leave any behind. I considered keeping the old name as an obsolete forwarder, but everything that uses it lives in this solution, so a clean rename is simpler.

There is no logic change. The existing test still opens KostenplaatsEdit and waits for CodeTextEdit to show the code, which is meant to check that publication still works under the new name. I should still search for remaining "Plubication" strings, including reflection or string-based lookups.